The resistor colour calculator shows a stale value when bands are picked in an unexpected order. With the band buttons, if I pick the multiplier first and then change the first or second band, Calculate still shows the value from when the multiplier was clicked. For example, ×1000, then red and violet, should give 27000, and switching the first band to brown should then give 17000. The number-colour picker has the same problem: changing the first colour box after the others leaves the result stale. The result should always match the bands currently selected, whatever order they were chosen in.

Right now each multiplier button works out the result on the spot: Button30 through Button21 set S to O times a fixed factor, or O times L, Q or R. Button52 only writes S into TextBox1 and sets the Ω label. So S captures O at the moment the multiplier is clicked. If a band button changes N or O afterwards, nothing updates S, and Calculate shows the old value. Button34 has the same issue in the picker. It copies Y into TextBox3, but Y is only worked out when its own combo box changes. Changing ComboBox1 afterwards leaves Y stale.

For the band buttons, I don't want every band handler to also recompute the product. Instead the multiplier buttons will only remember their factor in a new double field, M. Button52 will do the multiplication when it is clicked. O also needs rebuilding there. From the comment on the fields, N holds the 1st band and O the first two, and O may not follow a later first-band change; I'll check the band handlers, but rebuilding is harmless either way. With L at 10, O % L is the second band's digit, so N * L + O % L gives the current two-digit value. Keeping M a double, like Q and R, means O * M stays in floating point for the gray and white factors, as it did before. If no multiplier has been picked, M is 0 and S comes out 0. That matches what Calculate showed before in the same situation, since S started at 0.

For the picker, the simplest fix is for Button34 to call ComboBox2_SelectedIndexChanged and ComboBox3_SelectedIndexChanged before writing Y. That way X and Y are worked out again from the boxes as they currently stand. Calling them in that order probably matters, because Y likely builds on X. I'd rather reuse those handlers than copy their arithmetic into the button. The sibling form has the same Button34 handler, so it needs the same two calls to its own _1 handlers.

Edge cases: clicking Calculate twice in a row must give the same answer. Rebuilding O from N and O % L is idempotent, so it does. The picture boxes shown by the multiplier buttons are untouched. The tolerance texts and the ×10 step L stay as they are.

Tests should pin down order independence. Clicking ×1000, then the two bands, then Calculate should give 27000. Changing the first band and calculating again should give 17000, without clicking the multiplier again. For the picker, changing ComboBox1's index after the other boxes and clicking Button34 should show the updated value, 2700000000 in the existing scenario.